The invincibility blink coroutine in PlayerController keeps a local copy of invinciblePotionTime that only renames the field and adds noise. Across the project there are similar leftovers: stray double semicolons, unused locals and one-off aliases. These should be tidied without changing any behaviour.

Right now the blink loop copies invinciblePotionTime into a local called time. It then sets timer from that copy and divides timer by it to scale the interval between maxInterval and minInterval. The alias adds nothing, so I'll use invinciblePotionTime directly in both places. One caveat: the local froze the value at coroutine start. With the field read each iteration, the division would shift if something changed invinciblePotionTime mid-invincibility. That probably doesn't happen, but I should check the places that assign it. The loop stops at timer > 0 and clamps timer at 0, so the ratio stays between 0 and 1 and the shrinking interval doesn't change.

The other files get the same kind of cleanup. I'll drop the doubled semicolons in StoneSpawner and CamShake, the unused b and o results of Instantiate in GroundController, and the appKey alias for AppId in the ads script. A quick play check should confirm the blink timing, spawns and ad init behave as before.